Every campaign level currently loads one shared scene, and only Order level 2's Chaos tactician is ever tested. The only check is that the "Enemy" guards march on the player's town hall. Levels that have several tacticians (Order 4, 6, 7, 8 and Chaos 6) never get their tacticians placed, so nothing confirms that their bots attack when they should. Each level should load a scene of its own that holds that mission's tacticians. A test should then cover every level. It should show that no squad moves before its attack order is due, that each squad heads for the player's hall once the order falls due, and that Mandor queues no attack at all.

The present test, MissionTacticianSendsTheEnemySquadAtThePlayersBase, builds a CampaignGame at its default level. It finds the Mission02ChaosTactician on the "Enemy" player and checks that the army has three units. It sets the tactician's InternalTime to 280 and waits for the one squad that has units to get a request. It then waits until every "EnemySoldier" guard is within 12 of the town hall. CampaignGame.Enter always starts GameConfigs.CampaignLevelName, a single scene. Inside that scene, Build reads the level number from MenuContext. So there is only one scene to test, and only one tactician in it.

Now that the level scene is split per level, with a scene name for each level and the tacticians listed by scene, Enter has to start the scene of the profile's last played level. I can look that up with GetCampaignLevelFromTotalIndex(LastPlayedLevel).Scene, so the profile stays the one source of the level. The briefing and load tests that wait for the level scene can no longer wait for CampaignLevelName. They should wait for GameConfigs.CampaignLevelScene("Order", 3), which is the level they play.

For the new test I loop over CampaignLevelScene.Tacticians. I turn each scene name into a total index through the campaign config and build a CampaignGame for that level. Then I assert that the active scene really is that name, so a wrong lookup fails loudly instead of quietly testing some other level. The first tactician sits on "Enemy". Each of the others sits on the player named by TacticianPlayerName, which I find through PlayerManager.

I will not hardcode "280 seconds", because the due time is drawn from each tactician's own range. Instead I read PendingOrders[0].ProcessTime and set InternalTime one below it. After 30 frames no tactician may have a squad with a request. Then I set InternalTime to exactly the due time and wait up to 300 frames for each ordered tactician's squad to get a request. That checks both sides of the boundary.

Checking where individual guards end up is too tied to one map layout and one set of unit names. Instead I check that the squad's Destination is within 3 of the hall. I record the distance from the hall, run 300 more frames, and require the squad to be more than 5 closer. That shows the squad is marching without waiting for it to arrive, which would be slow with several bases spread across the map.

Mandor is the edge case. Mission08MandorTactician queues no attack, so I assert that PendingOrders is empty exactly when the tactician is Mandor. Tacticians with no orders go to neither InternalTime step, and at the end I check that their bots still have no attacking squad. The player's attackers are put on Hold so that fights don't disturb the squads. The two squad assert messages carry the mission key, so a failure there names its level.